On the level select screens the level 2 entry does nothing. Its button in the "level" screen has an empty body, and so does its entry in the "level3" screen. Players can't reach level 2 from either place. Selecting level 2 should open its selection screen, from which scene "2" can be played. The job tests should cover this path.

Right now the level select walk in JobTests only goes between "level" and "level3", and the game-over test plays scene "3". Both level2 buttons are empty: the GUI.Button in the level screen and the GUI.RepeatButton in the level3 screen. I'll have them call Application.LoadLevel("level2"), the same way the level3 entry already opens the "level3" selection screen rather than gameplay scene "3". Level 1's button stays empty. I'm not changing that here.

In the tests, LevelSelectScreensLoadTheirScenes needs to walk to level2 from both the level and level3 screens, and back from level2 to level and level3. That exercises navigation out of the level2 screen, which probably already has those buttons and still needs a check. A further NewRun should walk "level2 level2" then "play 2" so the play button there is pinned to scene "2". I'll switch the game-over test to level 2. Its replay should then reload "2", which checks that replay returns to the level you were playing.